Typing into the hex box for mystery gift data makes the caret jump. If the text already reads as the bytes being assigned to the box, it should keep whatever the user typed, spacing included, and not be rebuilt. Editing hex by hand should then feel normal.

The `HexData` setter always rebuilds `Text` from the bytes: lines of eight uppercase two-digit values, separated by spaces and joined with CRLF. Assigning `Text` resets the caret. Probably some code reads `HexData` and writes it back while the user types. That writes an unchanged value, yet it still reformats and moves the caret. The getter already strips whitespace from `Text` and parses it over a copy of `hexData`. I'll pull that whitespace stripping into a small helper so both accessors share it. Then the setter can return early when nothing would change.

The check goes after `hexData` is assigned. At that point the `HexData` getter parses the current text over the new bytes. I only skip when the digit count is exactly twice the byte length. Then every byte comes from the text, and `Functions.ByteEquals` really compares the text against the new value. If the text has too few digits, extra digits, or different bytes, it is still reformatted. Tests should cover three cases. Setting equal bytes leaves custom spacing and the caret alone. Setting different bytes reformats the text. A text with a wrong digit count gets rebuilt.